The setup code that builds the scene wires some objects together by looking them up by name, for the "toiletCoverDropSign" object and the "MissedPanel" object, even though it has just created them. This name-based lookup is fragile: it depends on the object being active, on no other object sharing the name, and it repeats the string literal. The setup should wire these objects directly instead, with the same behaviour as now.

Right now the setup calls with<SpriteRenderer>("toiletCoverDropSign") only to disable it, then later sets game.toiletCoverDropSign through GameObject.Find("toiletCoverDropSign"). It does the same with the "MissedPanel": it disables the UIPanel returned by with<UIPanel>, then calls GameObject.Find("MissedPanel") to attach a TweenPosition. The helper already returns a component on the new object, so the second lookup by name is redundant. GameObject.Find also returns only active objects and picks an arbitrary match if the name repeats, so the wiring is more brittle than it needs to be. Disabling the renderer or panel component leaves the GameObject active, so the lookups probably work today, but that is incidental.

The fix is to keep the returned components in locals, dropSign and missedPanel, disable them as before, and reach their gameObject directly: attach TweenPosition to missedPanel.gameObject and assign dropSign.gameObject to game.toiletCoverDropSign. The setup order and the enabled flags stay the same. A test should confirm that game.toiletCoverDropSign is the same object that carries the disabled SpriteRenderer, and that the MissedPanel object carrying the disabled UIPanel also holds the TweenPosition.